A FOCAS port never comes up as Idle: after a reset it reports Closed even when its control is reachable, because readiness is judged as if it were a file-share port. Receiving from it can also fail when fewer new filenames than requested files are supplied, or none at all. FOCAS ports should show Idle when their control answers, and receives should tolerate a short or missing new-filename list.

Today `Reset` in PortFOCAS decides between Idle and Closed by checking whether `Config.UncTarget` exists as a directory. A FOCAS port talks to a control by IP address and TCP port, so it probably has no UNC target and always lands in Closed. I'll instead require a non-empty `Config.IpAddress`, a `TcpPort` above zero, and a successful `My.Computer.Network.Ping` to that address. This mirrors how the port is actually reached. A test can configure a FOCAS port on 127.0.0.1 with a real TCP port, start the server, and wait until every port reports Idle.

In `ReceiveSub`, the loop indexes `stReceiveNewFilenames(PassIx)` for each request. A Nothing array, or one shorter than `stReceiveParams`, throws. I'll first turn Nothing into an empty array and then `ReDim Preserve` it to exactly `stReceiveParams.Length` entries. Missing entries then come out as Nothing, which equals "" in VB, so they fall back to the requested name. Surplus entries are cut. An empty request array just gives an empty new-filename array. I'm also changing the early `Exit Sub` to `Exit Try`, so a Nothing request list leaves the Try block rather than the whole sub. I still need to confirm that the code after the block is meant to run in that case.